When the raster information control is handed a different view model, it keeps listening to the old one. Stale view models go on driving the control, and the same handlers can be hooked up more than once. The information window is also positioned as if it were 500×350 while it is really 700×450, so it opens off-center. The control should follow only its current view model, and the window should open centered on the primary screen.

Right now UserControl_DataContextChanged casts the new DataContext to RasterInformationVM. It then does a remove-then-add for RecentInputFileUpload_PropertyChanged, but only a plain add for vm_PropertyChanged, and it never looks at e.OldValue. Each time the DataContext is swapped, the previous RasterInformationVM and its RecentInputFileUpload keep firing into this control. Setting the same view model again stacks a second vm_PropertyChanged subscription. The fix is to cast e.OldValue to RasterInformationVM and detach both handlers from it. On the new view model, vm_PropertyChanged gets the same remove-before-add as the upload handler, so it cannot be subscribed twice. I'm using e.OldValue rather than a cached field because it matches the way the sibling controls (cell values, point inspect, the histograms) are being fixed in the same pass. Both casts stay null-tolerant, so a non-matching or null DataContext on either side is still ignored. One thing still needs a look: if RecentInputFileUpload can be replaced on a live view model, the old upload object keeps its subscription.

The info window centering uses 500 and 350 while Width and Height are 700 and 450. I'm aligning the offsets to 700 and 450. A test should swap the DataContext and check that changes on the old view model no longer reach the control. It should also set the same view model twice and check that one property change yields one handler call.